The cash desk reports give wrong figures in two ways. When a report is narrowed to one counter (VezneKodu), the cash amount is worked out from that counter's card total and the whole desk's grand total, so it mixes two scopes and is wrong whenever more than one counter has activity. This happens in both the bank-detail report and the counter-detail report. Separately, the "remaining in the desk" figure (KasadaKalan) has the wrong sign: 1,000 taken in against 400 moved to the bank shows -600 instead of 600. Both figures should match what the cashier actually holds.

Two methods compute a cash figure from a pair of totals. The first is the card total, and the second is the grand total of SONUCTOPLAM. In the method that reads V_TAHSILATKASABANKADETAY, the card total already respects VezneKodu. The grand total query filters on KASAVEZNEMAKBUZDETAYID, optionally on SBTBANKAID, and on the BTS date, but it never filters on the counter. The method over V_TAHSILATKASAVEZNEDETAY with ODEMESEKLI=6 has the same gap: its grand total filters on KasaId and dates but not on the counter. Comments in both places already say so. With VezneKodu set, the cash figure therefore uses one counter's card total against the whole desk's grand total, and comes out inflated.

One fix the code hints at is to drop the counter filter from the card total, which would make both totals desk-wide. I reject that. A caller who passes VezneKodu wants that counter's numbers, so the grand total has to follow the card total's scope. I add the counter condition to each grand total under the same guard style used for the other criteria, pType.VezneKodu > 0, and pass the value through SqlVtIslem.SqlKolonEkle like its neighbours. The column name differs by view. The bank-detail view filters on V.VEZNEID and the counter-detail view on V.VEZNEKODU. Each should probably be the column the matching card total query already uses in that method, and I need to confirm that before relying on it. The misleading comments get rewritten to say the two totals now share one scope.

The second problem is in the method that builds KasaBorc and KasaAlacak. KasadaKalan is computed as KasaBorc minus KasaAlacak, and the comment even records the nonsensical example where 400 moved to the bank against 1,000 taken gives -600. What remains in the desk is what came in minus what went out, so the expression becomes KasaAlacak minus KasaBorc. The comment example changes to 1,000 taken against 400 moved giving 600. I should check whether any consumer of KasadaKalan compensates for the old sign, for example a report template that negates it. If one does, it would now double-flip.

On edge cases, a VezneKodu of zero or below adds no filter, so desk-wide reports keep the same SQL for the grand total and the same results. BankaId, KasaId and the date filters are untouched, and the new condition only narrows the set further. If a counter has no rows, SUM returns null, and ObjeDonustur.KentDecimal presumably turns that into zero the same way it already does for other empty totals.

A test should set up one desk with two counters, each having card and non-card receipts. It should request the report for one counter and check that the cash figure equals only that counter's grand total minus its card total, in both the bank-detail and counter-detail reports. The same data without VezneKodu must produce the previous desk-wide numbers. For the remaining figure, a case with 1,000 taken and 400 moved to the bank should yield 600 for KasadaKalan, and a case with more moved out than taken in should yield a negative value.